The Ishobu boss keeps a field called `random` that holds no random value. It steps through attack types 0, 1, 2, 3 in a fixed order, one step every third attack. The name misleads anyone tuning or debugging the boss, so the field should get a name that says what it holds.

In Ishobu, `count` is reset once it reaches 3. Then a chain of if/else checks on `random` sets `attackType` to that field's current value and moves the field on to the next value, wrapping from 3 back to 0. So the field is a fixed round-robin cursor and nothing in it is random. A reader who sees `random` would look for a call to Random.Range or expect a shuffle. I rename the field to `nextInCycle`, which says it holds the attack that comes next.

The rename only touches this private field, so no other code can depend on it, and the cycle order and the `count >= 3` gate stay exactly as they are. I considered collapsing the chain into a modulo increment. I decided against it so that the change stays a pure rename with no change in behaviour. Shukaku, Matatabi and Songoku repeat the same pattern with their own fields, so I give them the same name to keep the bosses consistent.